Every service test builds its database from nothing. Each ServiceTestEnvironment runs the setup code's install (SyncBase over the data the install ships) against a fresh PostgreSQL database before it starts the services. That full install is slow, and it is repeated once per environment, so the service suite takes far longer than it needs to. Each environment should start from a database equal to the one the install makes, without running the install every time. Each environment must still get its own database, and each database must still carry its own identity, as a real install's would.

Today the constructor of ServiceTestEnvironment creates an empty TestDatabase and then runs SyncBase with WorkType Install over SyncBaseTests.InstallDataPath, from no version up to VspGlobal.DatabaseVersion. Only after that does it open a UnitOfWork and add the DbSystemNode and the Product.Version property. The install is the same for every environment. The only parts that differ per environment are the node, the instance Guid, the ports and the version property written afterward. So the costly part gives an identical result every time.

The way to avoid repeating it is PostgreSQL's CREATE DATABASE … TEMPLATE. I run the install once per process into a template database, then create each environment's database as a copy of it. TestDatabase is gaining an optional template parameter that appends TEMPLATE to its CREATE DATABASE. Here, the Database property is built as new TestDatabase(Template()). Template() is a static, locked, lazily initialised helper. It makes a plain TestDatabase, runs the SyncBase install into it, and remembers its name. The desktop-client environment is taking the same approach in its own code.

PostgreSQL copies a database only while no one is connected to it, so connection pooling is a trap. After Sync finishes, Npgsql would still hold pooled connections to the template, and the first CREATE DATABASE … TEMPLATE would fail. Calling NpgsqlConnection.ClearAllPools() after the install closes them. The environments open their own connections only to their copies, never to the template, so after that point the template stays free of connections. The template must also outlive every environment but not the process. I hook AppDomain.CurrentDomain.ProcessExit to dispose it, and swallow any error there, because a failed drop at exit should not turn a test run red.

The helper is static and runs before the instance constructor body, because it is a property initialiser. That means it can no longer rely on the setup that constructor used to do before calling SyncBase. So it calls InitHelperOfData.Init() and RegisterContentClasses() itself before running the install. Whether those calls are safe to repeat when the constructor runs them again still needs a look. Anything else the old path depended on before SyncBase ran, such as the root directory or the licence server, probably does not matter to the install itself, but I should confirm that.

One real difference comes with copying. SyncBase gives each database its own identity, the Db.Ident system property. Copies of one template would all share it, and code that tells databases apart by it, or caches anything by it, could mix environments together. So in the same unit of work that adds the node, I set the Db.Ident property to a new Guid. I use Single on purpose: if the install ever stops writing that property, I want the environment to fail loudly rather than quietly skip it. The Product.Version handling stays as it is.

A test should pin down that two environments in one process get different database names and different Db.Ident values, and that the install runs only once. Existing service tests passing against the copied database show that the copy equals what the install makes. It is also worth checking that creating environments concurrently works, since the lock guards only the first creation and later copies rely on the template having no connections.